Several workspace view models use local names that no longer describe what they hold, plus some clutter that makes the code harder to read. In the machine view model, the list of machine bend type display names is called a machine name list. The add-piston and add-die commands also cast a null group explicitly. I'd like names that say what the values are and no redundant noise, with behaviour left exactly as it is.

The property getter goes through every value of MachineBendType and converts each one to its display string with Infrastructure.BaseClasses.Convert.ConvertToString. It then sorts the strings alphabetically and returns them. The local is called machineNameList, but it holds bend type names, not machine names, so I'll rename it machineTypeNames. The contents and the sort stay the same. The add-tool-piston and add-tool-die commands publish an AddItemEvent with new AddToolPistonEventArgs or AddToolDieEventArgs. They pass null as the group and this.Item.ToolList as the target, and they cast the null to IToolPistonGroup or IToolDieGroup. I want to drop those casts. The same clean-up belongs in the sibling view models: coilIdProperty, capitalised lambda parameters named Item, a misleading machinePropertyName that gets reused for the sheet, and a command field named after groups instead of dies.

The risky part is the casts. A bare null only compiles to the same call if each event-args class has no other two-parameter constructor whose first parameter is also a reference type. Otherwise the call becomes ambiguous or binds to a different overload. So before I remove the casts I need to check the constructors of AddToolPistonEventArgs and AddToolDieEventArgs. Nothing should behave differently. A test can pin that the type-name property returns every enum display string in sorted order. Another can check that each add command publishes args with a null group and the machine's ToolList.